Visual elements on the layout canvas end up in the wrong place when their positions are updated. They sit at their raw translation offset instead of the absolute position computed for them, so anything nested or offset is misplaced. Elements should land at their computed absolute position.

UpdatePosition already calls GetAbsPosition(ve) and stores the result in newPos. It then ignores that value when placing the element, passing ve.TranslationPoint.X and .Y to Canvas.SetLeft and Canvas.SetTop. The comment even admits that the element goes to its raw TranslationPoint and not to the computed position. That is the bug. A translation point is probably relative to a parent entity, so any element whose absolute position differs from its own offset gets drawn in the wrong spot. The fix is to place the element at newPos.X and newPos.Y, and to trim the comment so it no longer describes the old behaviour.

Everything else stays as it is. Detached elements, meaning those with a null Parent, are still skipped. Polygons are still never moved. The handling of a computed position of exactly (0,0) between the two steps is untouched, and that case is probably still skipped. A test should pin down that a non-polygon child of an offset parent ends up with Canvas.Left and Canvas.Top equal to GetAbsPosition's result, not its TranslationPoint.